Several fields and locals in this file have names that don't match what they hold. LinkTile keeps its title in a field named after a state label and its subtitle in one named after a logo URI. The class summary even explains that mismatch instead of fixing it. In OutdatedShortcutChecker, the local-app-data folder, the relaunch arguments and the caught exception go by vague names like app, text and arg. Please rename these so each name says what it holds, and drop the apologetic doc note. Behaviour must stay exactly the same. This is purely for readability.

Right now LinkTile's constructor stores its title parameter in _stateLabel and its subtitle in _logoUri, and the Title and Subtitle properties read them back from there. The logo itself is built separately from logoPath through LogoFromUri into _logo. So _logoUri is especially misleading: it sounds like the source of the logo but actually holds the subtitle. The summary comment only exists to tell readers about this mismatch. Once the fields are called _title and _subtitle, the comment has nothing left to explain and can become just "Read-only display model."

In OutdatedShortcutChecker the naming is vague rather than wrong. The local app data path is called app, and the command line being rebuilt for the relaunch is called text. That string holds the original arguments: any containing a space, tab or quote get wrapped in quotes with embedded quotes escaped. Then --bad-shortcut-detected is either appended after a space or used on its own when the string is empty. It ends up in ProcessStartInfo.Arguments, so arguments is the natural name, and localAppData fits the folder path. The caught exception arg becomes ex. The catch that rethrows and the path into ErrorLogger.LogError stay untouched.

I'm renaming rather than restructuring because the point is clarity with zero behavioural risk. I could extract the argument quoting into a helper, but that would widen the change beyond names. All of these are private fields or locals, so nothing outside the file binds to them. Title and Subtitle keep their public names, so any XAML bindings against them are unaffected. The ordering of the _tileBack and _hoverBorderBrush setup stays as it is. I have to be careful not to miss a use of the old identifiers anywhere in the method. A missed rename would either fail to compile or, worse, bind to a different variable with the same name in an outer scope. It's worth a quick scan for that. Related code elsewhere, such as McpServerEntry's accessors and the view model that reads them, is getting the same naming cleanup, so I'll keep the style consistent.

Since nothing functional moves, existing tests should pass unchanged. If I add anything, it would check that LinkTile returns the constructor's title and subtitle from Title and Subtitle respectively. For the relaunch path, the useful test covers the argument string: a mix of plain, spaced and quoted args produces the quoted form plus the trailing flag, and an empty argument list yields only --bad-shortcut-detected.